The hero level action only drops its subscriptions to the hero manager's experience event and the windows manager's HIDE event when it completes on its own. If the action is disposed before then, those handlers stay attached and can still fire and complete an action that is already gone. Cleanup should happen whenever the action is disposed.

At the moment the action calls a private Unsubscribe from two places: the HIDE handler, just before it completes with whether _heroManager.Level is at least _requirementLevel, and the experience-change handler, just before it completes with true. No other path detaches the handlers. An action that is cancelled or torn down from outside, without either event firing, therefore leaves its delegates on _heroManager.OnChangeExperience and _windowsManager.HIDE. That keeps the object alive, and a later event can call Complete on something that should be finished.

I'll turn the unsubscription into an override of Dispose that calls base.Dispose and then removes both handlers, and I'll drop the explicit calls in the handlers. This only works if Complete, or whatever runs the action, ends up calling Dispose; I need to check that in the base class. If it doesn't, the handlers would stay attached after completion. Removing a handler twice is harmless with C# events. A test should cover three cases: after completing through HIDE, and after completing through an experience change, neither event reaches the action again. Disposing without completing detaches both handlers.